The GUI layout code in the camera, menu and leaderboard scripts builds its centring matrix with a clumsy explicit float cast that obscures what the offset calculation does. I want that expression written plainly and consistently across these screens, with on-screen layout left exactly as it is today.

In OnGUI, CameraScript sets GUI.matrix to a TRS whose x translation is half the screen width minus 140 scaled units. Half the width is computed as integer division and then wrapped in a (float) cast before subtracting 140 * GUIsF.x. That cast adds nothing. GUIsF.x is already a float, so C# promotes the int result of Screen.width / 2 when it is subtracted. The cast only adds parentheses and noise. MenuScript and LeaderboardScript use the same expression, so I'll tidy all three the same way and keep them identical.

This must not change behaviour. The division is still integer division, so for odd widths the half-pixel truncation is the same before and after. Changing that rounding would be a separate decision and still needs a look of its own. A test should check that, for several widths (odd and even) and GUIsF values, the resulting GUI.matrix translation and scale equal those produced by the current expression.